Building the component tree view hangs when a component can never find its place: the retry keeps going forever instead of stopping. Nested entries deeper than one level also end up missing or under the wrong parent. The tree should always finish building, leaving unplaceable components aside, and show every nested level under its correct parent.

Today, after a pass of CreateXmlTreeView, any leftover _unAddedComponents trigger a recursive pass with isAddOn false inside a while loop. As the existing comment admits, a component that stays unplaced is queued again on every pass, so the loop never ends. I'll turn the loop into a single conditional retry. The first pass (isAddOn true) may always retry. A retry pass retries again only if it placed something, meaning its distinct leftover count is lower than the distinct count of the components it was given. Comparing distinct counts guards against duplicate entries hiding a lack of progress. Each retry then either shrinks the set or stops, so recursion is bounded. A test should feed a component whose parent never exists and check that the call returns with that component unplaced.

In AddXmlChildNodesToParentNode, the nested recursive call currently passes only the first grandchild XML node, and it always targets nestedDummy's first subordinate. That probably drops sibling grandchildren and misattaches deeper levels. I'll pass the child XML node itself so all of its children get walked. When nestedDummy is the last subordinate of parentNode, I'll target nestedDummy's last subordinate, presumably the one just added. Otherwise I'll keep the first. I still need to check that this walk doesn't create duplicates for already-existing nodes. A test should check a three-level XML with several siblings at each level.